GameUnitInfo no longer builds against the rest of the project. The shared game controller, the window, pet and settings singletons, the level-up window and the pet HP indicator now expose different names. Other scripts also expect this class to offer a HUD anchor point, a base flag, a pet block counter, a bot level, the prefab name without the instantiation suffix, and a simple "is this an enemy" check, none of which exist here. I want the class to compile and work with the current APIs, with gameplay unchanged: HP updates, kill crediting, level-up rewards and invisibility effects.

Today GameUnitInfo reaches the player and the unit lists through GameController.instance, cowboyUnit, childGameUnits and enemyGameUnits. It reaches singletons through PetManager.instance, WindowManager.instance and GameWindow.instance. It writes level-up rewards into LevelUpWindow.addCoinsCount, addCrystalCount and newPlayerLevel, and it drives the pet HP bar through indicatorHP.value. The rest of the codebase has moved to other names. Judging by the changes around it, our player is now GameController.ourGameUnitPlayer and our pet is anotherGameUnitPlayer, which BaseMOBMotor builds with the player as parent. The pet list is enemyGameUnitPokemonList and other players are in enemyGameUnitPlayerList. PetManager, WindowManager and GameWindow use Instance, and Settings exposes CoinsCount and CrystalCount. So this file fails to compile, and the whole project fails with it.

I'll rename each reference in place rather than add compatibility aliases on GameController or the managers. Aliases would leave two names for the same thing, and the surrounding scripts have already moved. One exception is ManagerFX.instance: nothing indicates it changed, so I'll leave it alone. For the pet HP indicator, value becomes fillAmount, which probably means the indicator is now an image fill rather than a slider. The ratio stays inHitPoints divided by maxHitPoints as a float.

FindParentByPhotonView needs care. It used to check the main player, then cowboyUnit, and in both cases return the main player. With the new names, the second check compares against anotherGameUnitPlayer, our pet, and still returns ourGameUnitPlayer. That keeps a kill by our pet credited to its owning player. After those checks the pet list and the enemy player list are searched as before. In Update, the child count now comes from enemyGameUnitPokemonList. When that count changes, HP is refreshed only if the view is ours and ourGameUnitPlayer.gameUnitInfo is this instance. That dereference assumes ourGameUnitPlayer is set whenever a view is ours, just as the old code assumed GameController.instance was. That assumption is worth a look while I'm here.

Other scripts expect several members that this class needs to provide. hpbarPos is the transform the health bar and target indicator follow. isBase is set by GameUnit on pets and mobs. blockCount is the number of hits a pet can block, and the pet attack button shows while it is above zero. botLevel defaults to 1, and the tutorial bot uses 1. These are plain public fields because other scripts assign them directly. I'll add two computed properties as well. realPhotonName strips "(Clone)" from gameObject.name so prefab lookups work on instantiated objects. isEnemy is true when gameUnit is null or is neither ourGameUnitPlayer nor anotherGameUnitPlayer, so a unit with no GameUnit counts as hostile.

GetNewLevel keeps its logic. It sets coins from ExperienceStep[playerLevel], adds 10 crystals to the stored crystal count, records the level-up statistic and shows LevelUpWindow, all through the new field and property names. The invisibility modifier still plays the Respawn effect at our player's position when it starts and when it completes.

Beyond a clean build, a test should cover a few behaviours. isEnemy should be false for our player and our pet, and true for a bot, a mob and a unit with a null gameUnit. realPhotonName should turn "Magmar_1(Clone)" into "Magmar_1" and leave a name without the suffix unchanged. A photon view belonging to our pet should resolve to our player in FindParentByPhotonView. On level-up, the coin and crystal totals should go up by the expected amounts, and the pet HP fill should match the HP ratio after taking damage.